The SolidWorks add-in's menu and toolbar enable callbacks return bare integers (0, 1, 3, 4). A reader has to know the SolidWorks convention, or rely on nearby comments, to tell whether an item ends up disabled, enabled, checked or hidden. The shutdown loop that detaches document events also names its locals IModelDocs and IModelDoc, which look like interface types rather than variables. Please make these callbacks state their intent through the SolidWorks API's own names and tidy the local naming. Every item must behave exactly as it does today.

Several enable callbacks return raw integers. The one for the parameter-properties item returns 4 when a property manager page is already open or the selected object type is not supported, and 1 otherwise. EnableOpenParametersPMPageTopMenuItem and EnableOpenSelectionsPMPageTopMenuItem return 0 when either the selections or the parameters PM page is open, and 1 otherwise. The transfer-list callback returns 0 when IsSelectedDimensionsValid is false. Otherwise it returns 3 when all selected dimensions are already in the parameter list or transfer list, and 1 when they are not. Comments explain the numbers, but only in some places, so a reader has to take them on trust.

The SolidWorks interop defines swMenuItemEnabled_e for exactly these return values. I will cast its members to int at each return site: swMenuItemDisabled for 0, swMenuItemEnabled for 1, swMenuItemChecked for 3 and swMenuItemHidden for 4. This mapping must keep the same numbers, otherwise items will start showing or hiding differently. Before I commit, I need to confirm in the interop assembly the project references that each member has the value I am replacing. The existing comment describes 4 as the value for an open panel or an unsupported selection, and I still want to check that swMenuItemHidden is really the member that equals 4.

I considered private named constants in the class instead. That would duplicate what the API already publishes, and it invites drift. Changing the callback signatures to return the enum type is also out, because SolidWorks reaches these methods by name and probably expects an int. The cast keeps every signature unchanged. The existing explanatory comments can stay. Some still mention the numbers, such as "Returning 0 disables the item", and they remain accurate, though they become somewhat redundant.

The second part is cosmetic. In the detach loop at shutdown, the result of SwApp.GetDocuments is stored in IModelDocs and each element is iterated as IModelDoc. The I-prefix reads like the IModelDoc2 interface, which is confusing right next to a cast to that interface. I will rename them to modelDocs and modelDoc. The null check stays, as does the comment about GetDocuments returning null when no document is open. The three detach calls on _swParameterHandler, for save, save-to-storage and close events, stay the same and keep the same order.

On edge cases, the control flow must not change. The transfer-list callback still sets _AllSelectedDimensionsIsInTransferList to false before the validity check, and to true on both checked branches. The branch on ParametersPropertyManagerPageHandler.PMPageIsOpen still decides whether the handler or _swParameterPMPHandler answers. Only the literal return values get replaced. I also need to make sure the enum's namespace is already imported in this file, since the unqualified name has to resolve. No other code file should need editing.

For tests, the useful assertion is that each callback returns the same integer as before under each condition. That means 0, 1 or 3 for the transfer-list item depending on validity and membership, 0 or 1 for the two top-menu items depending on whether a page is open, and 4 or 1 for the parameter-properties item. A small check that the enum members equal 0, 1, 3 and 4 would guard the mapping directly, if the interop can be loaded in the test setup.